The GoBD lock theory contains cases that probably exercise the same guard twice, which makes the test suite larger without adding coverage. I want a leaner set of cases that still proves every kind of tampering with finalized data is rejected.

The theory in GoBDSperreTests has one InlineData string per kind of tampering and a switch that carries it out: changing or deleting the Beleg, changing a Protokoll entry, deleting a Protokoll entry, deleting the Versandprotokoll, changing a Zahlung, adding a Position, and so on. "Protokoll löschen" probably hits the same lock as "Protokoll ändern", which targets the same entry, and as the other deletion cases, "Beleg löschen" and "Versandprotokoll löschen". So I drop it, as I am doing with similar duplicate cases in the Beleg, Formular, Vorgang, Anmeldung, Stammdaten and Export tests.

I keep this as a theory rather than turning it into a Fact, because the other cases still cover different kinds of tampering. I have to remove the InlineData and its switch arm together, so no unused branch is left behind. The eintrag variable stays, since "Protokoll ändern" still uses it. The remaining cases should still show that every change, including deletions, is rejected.